When I pick a tooth-system preset (for example Gleason straight with α = 25°, or Gleason spiral with ha* = 0.85 and c* = 0.188), the chosen values from the dropdown lists do not reach the calculation under Mono. The results then ignore the preset. Choosing from these lists should change the base, tip and root diameters the same way typing a value does.

The form wires cmbA, cmbB, cmbHa and cmbHc only to TextChanged. When a tooth-system radio button is checked, these combos probably become DropDownList presets. Under Mono a DropDownList raises no TextChanged when the selection changes, so the handlers that push the values into the calculation never run. The fix is to also hook SelectedIndexChanged for each of the four combos to the same existing TextChanged handlers. I keep the TextChanged wiring because free-text entry still needs it. I avoid adding separate handlers so the two paths cannot drift apart. On Windows both events may fire, so the handlers probably need to be idempotent. I should check that.

A test should drive the real path. Build the 20/40 pair with module 3. Check CX_GLS, select "25" in cmbA, calculate, and assert that cmbA reads 25 and that txtDb is 54.38 (60 cos 25°). Then check T_HuChi and recalculate. Assert that cmbHc shows 0.188, txtDa is 64.56 and txtDf is 54.43, both using cos 26.57°.